The project stops compiling wherever the code asks for the all-ones two-component vector by the name `Vector2.Ones`. This name appears in the touch and pinch input callbacks, in the widget touch handler and in a UI element's default UV corner. The Vector2 type we build against does not provide that member; its all-ones value is called `Vector2.One`, which is also how `Vector4.One` is already spelled here. The build needs to succeed again, and the half-pixel offset and default UV bounds must keep working exactly as before.

Every touch and pinch callback in this class converts incoming screen coordinates the same way. `TouchBeginCallBack`, `TouchMoveCallBack`, `TouchEndCallBack`, `PinchBeginCallBack`, `PinchMoveCallBack` and `PinchEndCallBack` each build a fresh `Vector2` from X and Y and add a vector of all 0.5. They produce that vector with `Vector2.Ones*0.5f` and pass the sum to `AppMain.application.Graphic.FromScreen`. Only after that do they touch the recording flags, the finger record lists and the `m_oTime` elapsed-time check.

The problem is the name `Ones`. The Vector2 we compile against names its all-ones static `One`. The evidence is in the sibling code: `Vector4.One` is already used for a UI element's background colour, next to `Vector2.Zero`. So `Vector2.Ones` does not resolve, and the build fails here. It fails in at least two other places too: the widget `HandleTouch` method, which does the same half-pixel conversion, and the UV default `m_UVBottomRightCorner`.

One option is to add my own `Ones` member, through an extension or a helper class, so the call sites stay as they are. I won't. C# has no static extension properties, so a helper would need a different spelling anyway. A one-off alias would also leave the codebase mixing two conventions. Another option is to write the offset out as `new Vector2(0.5f, 0.5f)`. That would work, but it changes each expression's form more than needed. Renaming to `One` is the smallest change that keeps the expressions' meaning. It also matches how `Vector4.One` is written in the same code.

On behaviour: `One` is the (1,1) vector, so `One*0.5f` still gives (0.5, 0.5). The half-pixel offset before `FromScreen` stays numerically the same, and so does the (1,1) bottom-right UV default. Nothing in the recording logic changes. The `m_bFinger1Recording`/`m_bFinger2Recording` checks and the `> 0.01f` elapsed-time gates are untouched, and so are the list clears in pinch begin. The redundant `new Vector2(v.X, v.Y)` copy around each parameter also stays, because cleaning it up is outside this fix.

The fix has to be complete, not just local. I need to search the whole project for every remaining `Vector2.Ones` and rename each one. That includes places beyond the input class, the widget handler and the UI element constructor, because any single leftover keeps the build broken. I should also check whether other vector types are used with an `Ones` spelling, for example `Vector3.Ones` or `Vector4.Ones`. `Vector4.One` is already correct where I've seen it, but the others probably need a look.

For verification, the main check is that the project compiles cleanly. Beyond that, a small test could pin down the coordinate mapping. Feeding a known screen point through the touch conversion should give the same result as `FromScreen` applied to that point plus (0.5, 0.5). A freshly constructed UI element should report its UV bottom-right corner as (1,1). Those two checks would catch any accidental change in the offset or the default UV bounds introduced by the rename.